A parameter of RefreshFromSemAvailability is named HVenergy. That breaks the camelCase convention for parameters in the SEM plugin view models, and the summary comment repeats the odd name. The wanted outcome is a conventional, readable parameter name in both the method and its doc comment. Behavior must not change.

RefreshFromSemAvailability takes a double called HVenergy and never reads it. It only raises CanExecuteChanged on FromSEMCommand and a property-changed notification for IsFromSEMVisible, which reads the voltage again from the parent. Its summary says the argument is unused. The PascalCase-ish name is the only problem, and it stands out next to the other misspellings and miscasings I'm cleaning up in sibling view models, such as settingEnergydialog and currentResolutionPropretyInfo. I'll rename it to highVoltage and update the summary sentence to match. Removing the parameter or making it optional are other options, but either one changes the signature for callers. This pass is naming only.

The one edge case is a caller that passes the argument by name as HVenergy. That would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. No runtime behavior changes, so a test only needs to confirm that calling the method still raises the IsFromSEMVisible notification.